The GUI view models look up their user-facing strings through a bare `Resource` name. That name no longer reliably resolves to the GUI project's string resources, so messages such as the forgot-password errors, theme and advertise confirmations, and device selection prompts cannot be relied on to come from the right place. Every view model should unambiguously use the GUI project's own localized strings. The text users see should stay the same: "user does not exist", the mail confirmation, and mail errors with the exception message appended.

In the forgot-password handler, every message goes through `Resource.<Name>`. That covers `UserNotExists` when no user matches the trimmed, lower-cased username, `ForgotPasswordMailSubject` passed to `SendMail`, `MailConfirmation` on success, and `ErrorInSendingMail` joined with "\n" and `ex.Message` in each of the five catch blocks. The bare `Resource` identifier depends on whatever that name binds to in the current namespace and usings. The strings the GUI needs probably live in a generated class under a `Properties` namespace of the GUI project. If another `Resource` type comes into scope, or a using directive is moved, the lookup becomes ambiguous or points at the wrong class.

I'll qualify each reference as `Properties.Resource`. From inside `EvdeLor.GUI.ViewModel.User`, C# searches the enclosing namespaces outward, so this should reach the GUI's `Properties` namespace. I could add a using directive or an alias at the top of each file instead. Explicit qualification is better because it doesn't depend on each file's using list. It can't collide with some other `Resource` type, and it reads the same in every view model. Nothing about control flow changes. The null check, the order of the catch blocks, the logging, and the `CloseCommand` call all stay exactly as they are, and only the member that supplies each string changes.

The same rewrite applies in the Monitor, Theme and Advertise view models, including dialog titles, form titles and media-type labels. Any other view model or code-behind still using a bare `Resource` needs a look so no reference is missed. The main check is that the GUI project builds with no unresolved or ambiguous `Resource` references. A behavioural test should confirm that an unknown username shows the `UserNotExists` text, and that a mail failure shows the `ErrorInSendingMail` text followed by a newline and the exception message.